Snapping a UI element (one with a RectTransform) saves and restores only its position. If its anchors or pivot are changed after a snap, restoring it leaves them as they are, so the element comes back in the wrong place. Restoring a snap should bring back the whole RectTransform layout.

The snapshot component records data for each object with SetSnapData and puts it back with GetSnapData. The existing test shows that this round-trips the localPosition of plain transforms. For a RectTransform, anchoredPosition only means something together with anchorMin, anchorMax and pivot. Saving the position alone is therefore not enough. If the anchors or pivot move and the snap is then restored, the element ends up somewhere else, or its rect size drifts. I will extend what is saved for RectTransforms to cover anchoredPosition, anchorMin, anchorMax, pivot and the size, probably via sizeDelta, and restore all of them in GetSnapData. Plain transforms keep their current behaviour.

For the test, I make a UI element with a 40 by 10 size and an anchored position of (0, 30), and snap it. Then I stretch its anchors across the top edge, set the pivot to one and change the anchored position. After restoring, the test should assert that anchoredPosition, both anchors and the pivot are back to their saved values, and that rect.size is still 40 by 10.